The Phobos controller's range queries no longer line up with how Combat_Manager.ReturnAllTargetsInRange is called across the project. Both still pass a trailing null after the foe target type, in the slam check and in the ranged kill-target pick. Bring these calls in line so the controller builds against the current range query. The slam and shooting behaviour of Phobos must stay exactly as it is.

Controller_Phobos calls Combat_Manager.ReturnAllTargetsInRange in two places. One is the slam check, which counts living foes within 4 units and slams only if there is at least one. The other is the ranged attack, which gathers living players within 300 units and picks one at random, falling back to ReturnClosestTarget. Both pass myOwner, the radius, TargetType.Foe and then a literal null. The range query's parameter list appears to be settling into a different shape. Elsewhere a two-argument call in Anim_EventHandler is being given an explicit TargetType.Any, which suggests the target type is now expected explicitly. That trailing null probably no longer matches any parameter, so these calls need to change with it. I still need to confirm the exact current signature in Combat_Manager.

The simplest fix is to drop the null and keep the radius and TargetType.Foe. I could give the method back an optional fourth parameter instead, but that would spread this one file's calling shape into the shared manager. Keeping the call sites minimal is cleaner. Everything downstream stays the same: the FindAll filters on AmDead and amPlayer, the tempki > 0 gate, and the random pick with its closest-foe fallback. A check should show two things. A slam still needs a living foe within 4 units. Target selection still prefers a living player within 300 units and otherwise takes the closest foe. I should also search for other callers that still pass the extra argument.